The source has a scatter of misspelled identifiers: "signatute", "collectio", "Colection", "preliminaly", "childrens", "Retrun", "Idex", "addnew", "Refferers" and "Breadcumbs". They make the code harder to read and harder to search, because a search for the correct spelling misses them. They also get copied into new code. I want these names spelled correctly everywhere they appear, including comments that refer to them. The application's behaviour must not change, and neither must the XML it writes, since existing generated documentation and whatever reads it depend on those element names.

The misspellings run through several parts of the form code. In the file I'm working on, createSignatureNode builds its node in a local called signatuteNode. The type-collection path names its string collectioName in typesEditBox_Leave, getTypeInfo and all three getTypeInfoFrom overloads. It then calls addColectionItemToFormFields, which has a spelling error in its name. The constructor-name handling for "#ctor" uses preliminalyName, getChildrenListFromNode holds its query result in childrens, and the return/value fallback keeps the node in nodeRetrun. The icon lookup calls getIconIdexByNameAndAccess, and the "See Also" branch calls addnewSeealso. None of these errors affects behaviour. They only cost readability and searchability.

The fix I'm choosing is a plain rename of each identifier, done consistently at every declaration and use. Wrapping the old names or adding aliases would only keep the typos alive. Locals and parameters are the easy part because their scope ends at the method. The collectioName parameters are passed by ref and positionally, so renaming them doesn't affect callers, unless some call uses named arguments, and I'll check for that. Private methods like addnewSeealso and getIconIdexByNameAndAccess are declared in other partial pieces of the same class. Their declarations and every call site have to change together, or the build breaks: addnewSeealso is also called from buttonAddSeeAlso_Click, and getIconIdexByNameAndAccess is used twice in the icon-index code.

The rest of the project needs matching work. appendXmlElementRefferers and appendBreadcumbs are renamed together with their callers. MyNodeTag exposes a public field, NodeRefferers, and RefCount, AddRef and appendXmlElementReferers all read it. I'm renaming it to NodeReferers. Because the field is public, I still need to look for any other code that reads it. I also need to check whether MyNodeTag is ever serialized by field name, because a rename there would change the persisted shape. A doc comment on fillTypesCollections mentions addColectionItemToFormFields by name, so it gets updated as well. Otherwise the comment would point at a name that no longer exists.

One edge case needs real care: string literals that end up in output. appendBreadcumbs creates an element with CreateElement("breadcumbs"). I'm renaming the method and its local variable, but I'm leaving that literal exactly as it is. The element name is part of the generated XML, so existing documentation files and any stylesheet that matches on it probably depend on it. Fixing its spelling would be a format change, not a cleanup. The same goes for the "ref" child element and for the "See Also" node text. I'll only touch identifiers, never quoted strings, and I'll reread each edited line to confirm that no literal was altered along the way.

Beyond these, I'll search the solution for each old spelling to catch stragglers: in designer files, in event wiring strings, or in reflection-based lookups by member name. Any such lookup would fail at runtime instead of at compile time. If nothing turns up, the compiler is a reliable guard for everything else. All the renamed members are either private or, in the case of the field, used only through members I'm already editing.

For verification, the build succeeding is the main check that every reference was caught. Beyond that, a test should confirm that the output is unchanged. Generating documentation for the same input before and after should produce identical XML, with the breadcrumb element still named "breadcumbs" and the same "ref" children under tree nodes that have referers. The type combo boxes should still be filled from the same collections. Constructors should still be named from the text before "#ctor", and properties without a returns node should still fall back to their value node.